The saver's window classes still throw NotImplementedException, so the screensaver can't actually run, and the tests can't yet check how it reacts to input. Implement the forms. Add tests that the full-screen 2D saver really ends on a keypress while a plain window ignores input. The tests must not trample each other's saved settings or screen.

The test helper currently only has Exe and Run, and Run builds a ProcessStartInfo for mono plus the quoted exe path and waits up to the timeout. A new test has to launch the saver with /s, confirm it is still running, send a key with xdotool, then wait for it to exit. That needs a bare launcher that returns the Process instead of blocking. I'll pull the ProcessStartInfo construction into a Start(file, args) helper with UseShellExecute off, and have Run use it, so there is one way to spawn processes.

The end-to-end test writes Mode = 1 into the saved settings (registry) and puts a window on the real display. xunit runs test classes in parallel by default, so another test could read the wrong settings or steal focus from the keystroke. Disabling parallelization at assembly level in this file is the simplest fix. The test itself restores or deletes the settings key afterwards.